The Excel report classes (job list, current stock, user list, timesheet) refer to the reporting library's page types, border types, column types, alignments, summary types and spacer types through a bare `Constants` name. That short name is no longer a reliable way to reach the reporting library's constants, so these reports may stop building or pick up the wrong definitions. Each report should keep producing exactly the same output as now: A4 landscape pages, the same columns, alignments and formats, and sums only on the price columns. It should also build no matter which other `Constants` names the project defines.

In `GenerateReport` the job list report builds a `RalnoRoReport` with `Constants.PageTypes.A4_Landscape` and the loaded job data. `Job_ListGrid` then creates a `Sections.GridSection` with `Constants.AbstractBorderType.None` and adds ten columns. Each column takes a `Constants.ColumnType` and a `Constants.AlignmentH`. The quote price and current price columns also take `Constants.ColumnSummaryType.Sum`, and the grid is added with `Constants.SpacerType.FixedAmount`. All of these are the reporting library's enums, but the code names them only as `Constants`. The compiler has to resolve that name from inside `Global.ZALRONOR.Common.Reports.Job.Excel`.

VB resolves an unqualified name by first looking through the enclosing namespaces, working outward, and only then through the file's imports. So a `Constants` that becomes reachable in the project's own namespace chain, or that is brought in by another import, can hide the reporting library's `Constants` or make the name ambiguous. The project has its own constants; other code imports `ZALRONOR.Common.DAL.Constants.Enums`. That makes this kind of collision likely, and it is probably what now breaks or threatens these report files. I still need to check exactly which `Constants` the compiler now finds in each file. But the fix does not depend on that answer.

I will spell out `RalnoRo.Reporting.Constants` in full at every use. I considered two other options. One is an import alias at the top of each file. The other is renaming the project's own constants. An alias adds a second name to learn and still relies on each file's import list. Renaming the project's constants reaches into unrelated code. Writing the full name makes each call site mean one thing, whatever namespaces are added later, and it touches nothing outside the report code. The lines get longer, but these `AddColumn` calls already span several lines, so readability barely changes. I am leaving `Sections.GridSection`, `RalnoRoReport` and `DAL.Silos...` unqualified because they are not involved in the clash.

This only changes how names are written. The enum members stay the same, so the report should behave exactly as it does today. The job number column keeps no summary type and its `{0:f0}` format. The date columns keep `{0:dd MMM yyyy HH:mm}` and `{0:dd MMM yyyy}`. The two price columns keep `{0:c2}` and `Sum`. The default widths and header text, including the `vbNewLine` splits, also stay. I need to make sure I miss no reference: a single bare `Constants` left behind would either fail to build or quietly use a different type.

The same pattern appears in the current stock, user list and timesheet Excel reports. Each one builds its report with `PageTypes.A4_Landscape`, and most build a grid with the same border, column type and alignment arguments. All of them need the same full qualification so they stay consistent and all build. Any other report class that uses bare `Constants` with the reporting library probably needs it too, and I should search the project for any I have not covered.

The first check is that the whole solution builds cleanly. For tests, I would generate the job list report and check three things. The page type is A4 landscape. The grid has the ten columns in order with the expected alignments. Only the quote price and current price columns contribute to the total row. Similar checks on the other reports would show that their page types, column types and alignments did not move.